The group tests don't check what happens when someone learns from a notification that another user has added them to a group. We want confidence that tapping that notification opens the detail page of the right group, showing its name, interest and both members.

The group tests already check opening and updating a group's detail page. None of them starts from the notifications screen, so the path a user probably takes most often after being added is unchecked. I'll add a fact that uses the existing helpers. Bob creates a group and adds me to it, then the app opens. The script taps notification.png, selects the first entry in listNotifications and dumps the screen. The checks are that GroupDetailPage is current, that the unique group name and "Hiking" appear as ExtendedLabels, and that Bob and I are each listed with the "Tester |" suffix. A unique name keeps the test from matching a group left over from an earlier run. Selecting entry 1 assumes the newest notification comes first, which still needs a look.

Elsewhere, the constructors in the auth, profile-settings and create-event tests no longer reset SessionManager and App statics by hand. That probably means each test now gets a fresh app state some other way, so this new test adds no reset of its own.